The incoming ride request screen leaves things running after it should stop. Once the screen is destroyed, the countdown timer and the request sound can keep going. Coming back to the screen can start a second countdown beside the first. If confirming a request fails right away, the loading overlay stays up and blocks the screen. Tapping cancel can crash if no countdown exists. The new-ride notification handler stays attached after the screen is left. Each of these should be cleaned up so drivers get a screen that behaves.

Today `OnDestroy` only calls the base and clears `alertShown`. The `System.Timers.Timer` created for the countdown and the `_player` that plays the alert outlive the activity. The countdown setup assigns a fresh `timer` each time it runs, and it runs again on resume, so any earlier timer keeps firing its `Elapsed` delegate against a screen that has moved on. `StopPlayer` stops the player and sets it to null but never releases it, so the native media resources are left to the finalizer. The cancel handler calls `timer.Stop()` directly, which throws if the countdown was never set up.

My fix is to stop whatever timer exists before creating a new one, and to stop both the timer and the player in `OnDestroy`. `StopPlayer` should release the player after stopping it, before dropping the reference. The cancel click gets a null-conditional stop. I prefer stopping the old timer over reusing it: the setup already builds a new timer with a new duration, so reuse would need more change for no gain. `PrepareForDisappear` removes the location and ride-canceled handlers but not `OnNewRide`, so I remove that one as well and keep the subscriptions matched.

In the confirm flow, the catch around the two `rideManager` calls only logs. I hide the loading overlay there. Failures reported through callbacks are a separate path that still needs a look. Tests should check that resuming the screen leaves one active countdown, that destroying it silences the sound, and that cancel with no timer does not throw.